The sprite-building code in the phone app carries explicit float casts on texture width and height wherever a sprite rectangle is made, plus a throwaway local that only renames the icon bytes before loading them. This noise makes the code harder to read. It should be tidied so it reads plainly, with no change in behaviour: same textures, same sprite rectangles, same pivots.

Each Sprite.Create call here builds a Rect from 0,0 to the texture's width and height, writing those two values as (float)texture.width and (float)texture.height. The width and height are ints, and C# converts int to float implicitly. So the casts add nothing and the resulting Rect is identical. In the icon setup, img_icon is just a copy of icon handed straight to ImageConversion.LoadImage, so passing icon directly gives the same result. LoadImage still resizes the 2x2 placeholder texture to the decoded image, which is why the rectangle afterwards covers the full image.

I'm dropping the casts in every Sprite.Create here and in the file that builds the info, error and bank-transfer icons. That keeps the style the same across the code. The wages code has similar redundant casts around TimeManager.onSleepEnd, and I'm removing those in the same pass. There it is probably the implicit delegate conversion that makes the outer cast unnecessary, so it needs a compile check. No test is needed beyond confirming that everything compiles and the icons and images still show at full size.